When a multi-dimensional member is addressed with fewer subscripts than it has dimensions, the emptiness check looks at only one element. Resetting a row also clears only the second dimension's span. Members with three or more dimensions, or partially indexed ones, are then misreported as empty or left half reset. Both should cover every element under the given prefix.

Today the emptiness check calls Slot with the given indices and compares only arr[pos] against mdef.Default, using Equals or SameBytes. If the caller omits trailing subscripts, the rest of that row or block is never inspected. A later non-default value is missed, and the member reads as empty. The reset loop has a similar gap. It takes width from Dims[1] only when there are more than one dimension, so with three or more dimensions it restores just the first slice of the row. This works on the assumption that Slot returns the start of a contiguous, row-major block, which the existing reset loop already relies on.

I'll make both spots compute the width as the product of the dimensions past those actually indexed. In the check that starts at idx.Length, and in the reset it starts at 1. The fully indexed case keeps width 1, and so do one-dimensional members. A test should set a non-default value deep inside a three-dimensional row, confirm the row is not reported empty, reset it, and confirm every element is back to the default.